The Christmas card and popup end up without their pack because the daily content is wired after the shop content has already handed them one. Daily setup needs to run before the shop's content so the Christmas items keep their pack, and dailies should regenerate after a daily is played.

Right now DailyContent(root, mm) is the last call in AchievementContent, so it runs after the shop setup. Per the comment I intend to leave, the shop's content is what hands the Christmas card and popup their pack, and running the daily wiring afterwards leaves them without it. That is probably because DailyContent sets up or resets objects the shop step depends on. The simplest fix is ordering: I move the call to the end of the block before AchievementContent, right after the custom Soft/Hard price buttons and HornImage, and drop it from AchievementContent. That avoids reworking either content method.

It is still called once with the same root and mm, just earlier. Separately, EndScreen now calls MissionManager.instance.GenerateDailies() after SaveDailies, so dailies refresh after play. A test should check that after setup the Christmas card and popup have their pack assigned. It should also confirm the daily objects are still wired as before.